The module class's open-circuit voltage and short-circuit current accessors are being renamed to unit-suffixed names across the project. The DC isolator selection for combiner setups in the Kombination code still calls the old German-named methods. It needs to use the new names so that the project builds again, with no change to the values passed to the isolator lookup.

When a connection has both a combiner (kombiniererMPP) and an MPP cable, the code picks a DC isolator with ModPVscout.getDCFreischalterAusDB. It passes two values, both at 1000 irradiance. The first is the module's open-circuit voltage at Projekt.TemperaturMin times the number of modules in the first string entry. The second is the short-circuit current at Projekt.TemperaturMax times StringModule.Count. These come from Modul.getLeerlaufspannung and Modul.getKurzschlussstrom. The module class now exposes these as getUoc_V and getIsc_A, which carry the unit in the name, so the old calls no longer resolve.

I'm only swapping the method names. The arguments (temperature, 1000D, False), the multipliers, the CDbl conversions, the inverter count and the trailing flags all stay exactly as they are. I'm not adding compatibility wrappers with the old names. The rename is meant to be project-wide, and keeping both names would let callers drift apart. Other call sites of the old names probably exist elsewhere and still need a look, since a missed one fails the build. A test should pin down that, for a given module, string layout and temperature range, the isolator chosen and the quantity added to the bill of materials are the same before and after the rename.